Several callers in the DEEPEX2014 namespace use enumeration types and members that belong with the retaining-wall module, but nothing declares them. As a result the project does not build. These types need to exist with the names and members the callers already use, so the code compiles without any change to the callers' behaviour.

The retaining-wall module currently holds only a class with its own nested enums. Callers still refer to ResistPressureMethod, Support_Type, RT_Type, RT_General_WallType, EPPWType, SectionTypeAll, Legend, AnchoredWallType and ElementTyp as module-level types, so every one of those references fails to resolve. I will declare them in a further Partial Module MOD_RT_WALL inside the same namespace, which merges with the existing module. Each enum gets only the members the callers use, spelled exactly as they spell them. Odd names such as CantilieverWall and STRUTTO_REACTION stay as they are, because renaming them would break the callers. Companion modules such as MOD_Supports and MOD_DeepCalculator get the same treatment.

Members take implicit values starting at zero. Any code that casts integers to these types, or stores them in files, still needs a look, because the declared order then matters. Module members are visible across the whole namespace. I also need to check that no other module declares an enum with the same name, because an unqualified reference would then be ambiguous. The test is a clean build with no unresolved or ambiguous type errors.